The API v1 endpoints hard-code the same values in several places. The "Bearer " prefix is parsed in two separate spots. The auth rate limits (5 registrations, 10 logins and 30 refreshes per minute) and the 5 MiB avatar ceiling are bare numbers inside handlers. The server-info response advertises limits as literals that nothing ties to the values actually enforced. Changing any one of these means finding every copy, and the advertised limits can quietly drift from real behaviour. I want each value defined once and used everywhere, with the API's observable behaviour staying exactly the same.

Right now the auth endpoints call TryAcquireAsync with inline counts: 5 for "auth.register", 10 for "auth.login" and 30 for "auth.refresh". PutAvatarAsync declares a local maxAvatarBytes of 5L * 1024 * 1024. It checks the declared ContentLength against that local first, then checks the buffered length plus the next read against it inside the read loop before each write. The optional bearer lookup tests StartsWith("Bearer ", OrdinalIgnoreCase) and slices by "Bearer ".Length. ApiV1Auth.RequireAsync does the same with its own copy of the string. The error helper spells out "X-Correlation-Id" and "X-Iris-Api-Version" with value "1". Health, server info and the server ref mapping all write "v1". ServerInfoAsync builds ApiV1Limits from raw numbers, including 120 and 60, which are also the rate limits that the health handler and ServerInfoAsync itself pass to TryAcquireAsync.

None of this is broken today. The problem is duplication. The server-info limit exists twice in one method, once enforced and once advertised. The upload limits in the server-info response are literals even though the upload service presumably enforces its own copies. A one-sided edit would make clients read limits the server does not apply. So I am moving the API-wide values (rate limits, header names, the bearer prefix, version strings, JSON and URL bounds) into one shared constants holder. Domain-specific limits go to the owning service: the avatar ceiling goes next to the user logic, and the upload sizes are read from the upload session service. Putting everything in the API constants would be simpler. But the avatar and upload limits describe what those services accept, so the services should own them and the endpoints should only read them.

Several edge cases matter. The bearer prefix must keep its trailing space, because both the StartsWith check and the slice offset depend on it. Without the space, "Bearerabc" would pass the check. The comparison must stay OrdinalIgnoreCase so that "bearer abc" is still accepted. The token bound afterwards (1 to 512 characters) does not change. The avatar constant must be a long equal to 5,242,880. That keeps the nullable ContentLength comparison compiling the same way, keeps the loop's arithmetic in range, and keeps "no puede superar los 5 MB" accurate. The bucket names such as "auth.login" stay as they are, so existing limiter state and any keys that depend on them keep working.

Beyond this file, ApiV1Auth, ApiV1Errors, ApiV1Endpoints and ApiV1Mapping need the same substitutions. The upload service needs to expose its maximum, preferred and maximum-chunk sizes publicly. I still need to check whether other files repeat "v1" or these header names, and whether the user service already has an avatar limit of its own that this should merge with instead of duplicating.

Tests should confirm that behaviour is unchanged. The sixth registration, the eleventh login and the thirty-first refresh from one address within a minute should get 429. An avatar of exactly 5,242,880 bytes should be accepted and one byte more should get 413, both with and without Content-Length. A lowercase "bearer" header should still authenticate. The server-info limits should equal the values the server actually enforces, including the health and server-info rate limits. Every response should still carry the correlation and version headers with the same names and values.